The audio event tests only check that events play groups and report unknown event names. Nothing checks that an event's action steps can drive a playlist through its whole life: start, pause, resume, skip to the next song, and end. Nothing checks that an action can stop a sound that an earlier step started. These are common uses when scripting audio for a scene, so a regression in any of them would go unnoticed today. I want test coverage that walks an event through this sequence and confirms the playlist and sound state after each timed step.

The event test fixture builds a manager with an SFX bus and two sound groups, "Pop" and "Ice", plus a "Storm" event. It has no playlist, so any test of the playlist actions first needs one registered with the manager. I plan to add a "Tune" child object carrying two AudioSources and a Playlist. I'll set playOnStart to false so nothing plays until the event starts it, and give it two songs, "verse" and "chorus", built with the existing Clip helper. Then I'll add the playlist to m.playlists. I expect the manager to index it into playlistNames under the object's name, which the test relies on, but that is worth checking.

Building each action part by hand would be verbose, so I'll write a small Do helper. It takes pairs of an action and a group name and returns an Action-type part whose actions list holds one AudioEventAction per pair. I'm reusing the Part and Scene helpers rather than adding a new fixture style. The event then runs four action steps separated by 0.1-second Wait parts. The first starts the playlist and plays "Pop". The second pauses the playlist and stops "Pop". The third resumes and advances the playlist. The fourth ends it.

The assertions should pin down each step. Right after CallEvent, the playlist should report isPlaying and exactly one "Pop" source should be playing. After one wait, tune.paused should be true. The stopped "Pop" may only settle on the following frame, so I'll advance one Host.Frame before expecting zero playing. After the next wait, GetCurrentSongName should be "chorus", which shows the advance took effect after the resume. After the last wait, isPlaying should be false. One edge case is the timing at each exact 0.1-second boundary: the Wait steps have to fire within the Host.Wait calls the test uses, or the assertions would run a step early.